MQTT login fails because the password is computed over the wrong text. It signs the client-id suffix parameters (securemode, signmethod, authType and so on) instead of the expected key/value sign string. The device cannot connect until the password is signed over the correct content.

The password is `hmacSha256(string.Concat(content), deviceSecret)`. The literal slots 0, 2, 4, 6 and 8 currently hold "|securemode=2,signmethod=hmacsha256,", "timestamp=", ",authType=regnwl,", "lan=CSharp," and "_v=paho-CSharp-1.0.0&". Those are client-id parameters, not sign-string labels, so the HMAC never matches what the broker computes. Since the array is joined by index, I can keep the layout and just refill the even slots with "clientId", "&", "deviceName", "productKey" and "timestamp". The value slots stay as they are: 5 holds deviceName, 7 productKey and 9 timestamp. Slots 1 and 3 are set earlier, and I need to check they hold productKey and deviceName, so the text becomes "clientId" + PK + "&" + DN + "deviceName" + DN + "productKey" + PK + "timestamp" + ts.

The existing comment about slot order should describe the exact signed text. The `Clientid` built below may still need the securemode suffix, which needs a look. A test should pin the exact sign string and the HMAC for fixed inputs.